Inline PGP mail support is unreliable. Listing signatures on a PGP/MIME signed message finds none, and clear-signed plain-text messages aren't parsed properly. The signature-listing and encrypted-signature-listing calls crash with null references on inline (non-multipart) messages. Extracting signed content fails when the signed part is itself a multipart. Checking whether an HTML-only message is encrypted throws. Inline decryption garbles armor that wasn't quoted-printable encoded. Rewinding a non-seekable message stream throws. All of these should work consistently for both PGP/MIME and inline messages, and should never crash on ordinary mail.

Starting with ListSignatures for a MultipartSigned body: it writes the part into a MemoryStream and hands that stream straight to inspectLib.ListSignatures. After WriteTo the position sits at the end, so the inspector reads nothing and no signatures come back. Setting Position to 0 before the call fixes this. For a clear-signed text/plain body, the whole TextBody is passed, including the "BEGIN PGP SIGNED MESSAGE" header and the clear text. That is not packet data. I'll cut the text from the "BEGIN PGP SIGNATURE" marker onward. If the marker is missing, IndexOf returns -1, and Math.Max(0, …) falls back to the whole text instead of throwing in Substring.

Several methods assume a multipart structure and cast with `as`, then index the result. The signature-decoding variant checks IsSigned, but that is also true for inline clear-signed mail, so casting to MultipartSigned gives null and indexing it throws. An inline message has no separate signature part whose transfer encoding needs decoding, so I'll delegate to ListSignatures(message) there instead of duplicating the inline path. The three encrypted-signature overloads, taking a key store, a private key stream and a private key file name, all index MultipartEncrypted unconditionally. For inline messages I'll pass the TextBody bytes directly to inspectLib.ListSignatures along with the key material. In the file-name overload I'll open the file myself and dispose it with a using block, matching how that overload gets its key.

Extracting the signed content uses `[0] as MimePart`. The first part of a MultipartSigned is often a Multipart, for example text plus attachments, so the cast yields null and the new MimeMessage has no body. Taking the part as a plain MimeEntity keeps any structure. The MimeMessage constructor takes generic objects, so passing an entity should be fine, though I still need to confirm it accepts a Multipart as the body.

IsEncrypted calls GetTextBody(TextFormat.Plain).Contains. For an HTML-only message GetTextBody returns null and the check throws, even though the honest answer is simply false. Coalescing to an empty string is the smallest fix and keeps the MultipartEncrypted short-circuit untouched.

Inline decryption always runs DecodeQuotedPrintable over the extracted armor. When the body is a MimePart with a base64, 7bit or 8bit transfer encoding, the text is already decoded. A second QP pass mangles '=' sequences, such as base64 padding and the armor checksum line that starts with '='. I'll apply the QP decode only when the body is not a MimePart, keeping the old behaviour for anything I can't classify, or when its ContentTransferEncoding really is QuotedPrintable. I considered dropping the QP step altogether, but messages whose body isn't a single MimePart may still carry QP-encoded armor, so I'm keeping it for that case.

The rewind helper reads Position and Length before checking CanSeek. On a non-seekable stream those getters throw NotSupportedException, so the CanSeek guard never gets a chance to apply. Putting CanSeek first lets the short-circuit skip them.

Tests should cover:
- A PGP/MIME signed message returns its signatures.
- A clear-signed plain-text message returns its signature, both through ListSignatures and through the decoding variant.
- Inline encrypted messages list signatures through each of the three key overloads.
- Signed-content extraction keeps a multipart first part.
- IsEncrypted returns false for an HTML-only message.
- Inline base64 armor with a checksum line decrypts.
- A non-seekable source stream doesn't throw.